GetMainGameViewSize in Helper is harder to read than it needs to be. Its locals use capitalised names such as T and Res, and its types carry full System. prefixes. I want it brought in line with the rest of the codebase while returning exactly the same value.

Today GetMainGameViewSize looks up UnityEditor.GameView by name through reflection. It fetches the non-public static GetSizeOfMainGameView, invokes it, stores the result in an object and casts it to Vector2. The logic is fine. The problem is style: a one-letter local named T, PascalCase locals, a temporary that exists only to be cast, and full System.Type and System.Reflection.MethodInfo names, even though BindingFlags on the same line is already written without a prefix.

I will rename the locals to gameViewType and getSizeOfMainGameView and cast the Invoke result directly. The short Type and MethodInfo names only compile if the file imports System and System.Reflection. BindingFlags suggests the reflection namespace is imported, but the System import still needs a look. I am deliberately not changing behaviour: the editor-only comment stays, and so does its warning that the next line throws outside the editor. Because this is purely a rename and inline, calling the method inside the editor should return the same Vector2 as before. Separately, in ViewControler.UpdateDirection I will drop the extra .transform after Find, since Find already returns a Transform.